The gourmet order window can hang or crash in a few situations. When saving hits a "row not found or changed" conflict, the form retries with no limit, so a conflict that persists can keep retrying until the app dies. Pressing F2 closes the window even when the save failed, so the user loses the order. Leaving the account/password field with empty, non-numeric or out-of-range text throws an exception. I want at most one retry and then a visible error message. F2 should close only after a successful save, and bad input in that field should be ignored.

Today, when the catch block in gc_itens_KeyDown sees the row-conflict message (either the Portuguese "A linha não foi encontrada ou foi alterada." or "Row not found or changed."), it calls gc_itens_KeyDown again with the same sender and arguments. The save handler bt_gravar_ItemClick does the same by calling itself. Nothing stops either one. If the conflict is not temporary, each call raises the same exception and calls itself again, which ends in a stack overflow instead of an error the user can see.

I want each path to retry exactly once. I'll add two private bool fields, vRepetindoTecla and vRepetindoGravar, one for each handler. Before the retry the handler sets its field, makes the call inside try/finally so the field is always cleared, and if the field is already set it shows f1.Message with XtraMessageBox. I use separate fields because the key handler can end up calling the save path, and a single shared field would wrongly block the save retry that is nested inside a key retry. The other option is a counter or a loop around the whole body, but that means restructuring two long handlers. A one-shot guard around the existing recursive call keeps the change small.

For F2, the handler calls bt_gravar_ItemClick and then closes without checking anything. There is probably already a vGravado field that records whether the save succeeded. I still need to confirm that bt_gravar_ItemClick sets it on success and clears it on failure, including after the retry. Then F2 closes only when vGravado is true. In txt_conta_Leave, Convert.ToInt16 throws on empty text, letters, or values outside -32768 to 32767. I'll switch to Int16.TryParse and return early on failure. That leaves NrSenha and the window title unchanged rather than setting them to a made-up value.

Tests should check four things. A conflict that persists produces exactly one retry and then one message box. A conflict that goes away on the retry shows no message. F2 after a failed save leaves the form open. Leaving the field with text like "abc" or "40000" neither throws nor changes Text.